The Polylines-to-Points wizard no longer matches the GeoCore enums that the other conversion wizards now use. Its input list and file-dialog filter offer region layers instead of polyline layers, which is the wrong input for this tool. The output dialog accepts NetCDF and MIF targets, and a container output is built as "file:layer". The wizard should list and accept only polyline layers as input. It should write to a file geodatabase or a MapInfo target, with geodatabase outputs addressed as "file\layer", the way the other wizards address them.

Right now PolylinesToPointsWizard fills lstGeoTypes with GeoCore.GeoType.GEO_REGION, and GeoVectorFileItem filters the input dialog on that same type. A tool that turns polylines into points therefore offers region layers and hides the polylines it is meant to take. On the output side, GeoOutputFileItem accepts GEO_FILE_NETCDF or GEO_MIF. cmdResult_Click builds a NetCDF output as the file name, a colon, and the layer name. The input handler keeps the full file name as inputDialogPath for NetCDF and only the parent directory for other types.

The other wizards are moving to one set of enum names: GeoType.Point, Polyline and Multipoint, and GeoFileType.Shapefile, FileGDB, MapInfo and DXF. These old names probably go away, so this form has to follow for the project to build. The move also lets me fix what the form means. Its input type becomes GeoType.Polyline, in both the list and the filter, so they stay in step. The output filter becomes FileGDB or MapInfo. In both the input handler and cmdResult_Click, the container case that NetCDF held goes to FileGDB. A geodatabase, like a NetCDF file, keeps its layers inside one path. So the rule of remembering the full file name for it and the directory for anything else still applies.

For the geodatabase output path I join file and layer with App.AppGlobals.LayerSign, not a literal. The other wizards don't agree on this: PointsToPolylinesZMWizard hard-codes "\" and MultipointToPolylineWizard reads StringTable.Lookup(5310). A single app-level separator is easier to keep in line than another literal, and the comment in cmdResult_Click should then describe "file\layer". The comments that still talk about GEO_REGION and NetCDF become out of date and need a look as well. The MapInfo branch keeps using the plain FullFileName, and outputDialogPath stays as the full geodatabase name in the FileGDB case.

A test should check three things. First, a polyline layer passes GeoVectorFileItem and a point or region layer does not. Second, FileGDB and MapInfo items pass GeoOutputFileItem while Shapefile and DXF items are rejected. Third, a FileGDB output named "D:\out.gdb" with layer "pts" yields "D:\out.gdb" followed by LayerSign and then "pts". It should also cover inputDialogPath: the full name for a geodatabase input and the directory for a MapInfo input.